The push/button switches on PushControl (openAllSwitch, buttonPayConfig, ShowBtUI, isShowEndBuy and the rest) can only be set in the inspector, so changing them means shipping a new build. They should follow the server's package-list data when it arrives, each taking the server value of the same name. Any switch the server doesn't send keeps its inspector value.

Right now Awake only stores the singleton and calls DontDestroyOnLoad, so every switch keeps its serialized inspector value for the whole session. I can't read the server values in Awake itself, because the package-list data probably hasn't arrived yet at that point. Polling the server inside each getter would scatter the lookups. So I'll subscribe to UAldenia.OnGotPackageListData in Awake and copy all eight values in one handler. Each read goes through USDKUtils.UServerData.GetServerParamI with the field's current value as the fallback, which keeps the inspector value for any missing key. If the event fires a second time, re-reading is harmless. The key strings must match the field names exactly, including the casing of ShowBtUI and PackageBigButton.

Two things still need a look. First, the SDK is set up in Program, so I need to check whether the event could fire before this object's Awake runs. If it can, the first delivery would be missed. Second, a duplicate PushControl would also subscribe and never unsubscribe. Tests should cover two cases: a key the server sends overrides the field, and a key it leaves out keeps the inspector value.